The section-id encoding that keeps approach and exit keys apart (leg number times 100 for approaches, times 1000 for exits) is written as bare numbers in both the lane export and the OD-matrix input. The multipliers should live in one named place so the two sides cannot drift apart.

Right now the lane code builds lastApproachSectionId as section plus leg.Nr times 100, and lastExitSection as section plus leg.Nr times 1000. The OD-matrix input recovers ApproachLegNr and ExitLegNr by dividing by the same literals. Only the comments tie the two sides together. If someone changes one multiplier and not the other, the leg numbers decode wrongly without any error.

I'll give the multipliers names in the Lanes namespace as a LinkSectionFlag with Approach and Exit members, and cast them to int wherever they're used. A plain const pair would also work. Keeping them under one type makes the approach/exit pairing explicit, and the OD-matrix file only needs a using for the Lanes namespace. Behaviour must stay the same, so Approach has to be 100 and Exit 1000. The existing limit stays as it is: decoding only holds while section numbers stay below the multiplier. A test should check the round trip from the comments: leg 3, section 2 encodes to 302 and 3002, and both decode back to leg 3.